The OnGUI method of GUI_Texture_Location_Button_Play gates its button drawing on a comparison of `button` against a local variable that is always true. The logic is correct but roundabout and harder to read than needed. Simplify the check while keeping the button's behaviour the same.

OnGUI declares a local `bool b = true` at the top and later tests `if (button == b)`. Because `b` is never reassigned, that test is just `button == true`. If `button` is a bool, which it probably is, the result is the same as testing `button` directly. The local adds nothing except a name that suggests some hidden state when there is none. I remove the local and test `button` on its own. Before doing that I still need to check that `button` really is a plain bool and not something else where `== true` would mean something different. I also need to check that nothing else in OnGUI reads `b`. The orientation branch inside the condition, including the 800-pixel-width landscape case, stays as it is.

Nothing outside this method needs to change for this cleanup. A test only needs to confirm that the button still draws when `button` is true and is skipped when it is false, in both landscape and portrait layouts.